The master screens (account groups, units, ports, vessels, entry types and the account master) have no tests that actually drive the forms. The UI tests should add, edit, select rows and delete records on these forms and then check the database. They also need to run again and again against the same database without name collisions.

The test helper class in SDMPro.Tests can open the menu and run queries through Program.Connection.Query, which returns a DataTable. Master-form tests need three more things. First, a way to make a grid row current before clicking Edit or Delete, because the forms act on dgvList.CurrentRow. Second, names that do not clash with leftovers from earlier runs against the same database. Third, a quick way to read back a single value such as a COUNT. I'll add three helpers for these. Select walks grid.Rows and sets CurrentCell, matching on ToString so numeric and string values both work, and throws if the value isn't there. Unique appends eight hex characters of a Guid. Scalar returns the first cell of Query, or null when there are no rows.

Setting CurrentCell rather than selecting the row probably matters, because CurrentRow is what the edit handler reads. Select will fail on a cell whose Value is null, and that is acceptable for the key columns the tests match on. Counts may come back as different integer types, so callers should convert them with Convert.ToInt64 before comparing.